The account client has accumulated small bits of noise that make it harder to read. Some null-forgiving operators silence nothing. A boolean has a name that reads like an identity rather than a yes/no. One RPC endpoint is built by hand instead of going through the same REST base as the rest of the class. Tidy these up so the code says what it means, without changing behaviour: device selection, message posting and cycle-win recording should all work exactly as they do today.

In the device list loader, `deviceIds` comes from a `Where(x => x is not null)` filter, and a `!` is tacked onto the `ToList()` result. That operator only asserts that the list itself is not null, which `ToList()` already guarantees, so it silences nothing. The `selectDevice!` inside `Contains` is just as pointless because the same condition has already checked `selectDevice is not null`. I'm dropping both. The element type of the list doesn't change, and `Contains` and `FirstOrDefault` behave the same either way, so the selection rule (requested device if visible, else the previous choice if still visible, else the first) is untouched.

In the message sender the local `owner` holds a bool comparing the device's `owner_id` to the session user. The name reads like an id, so I'm renaming it `isOwner`. The fallback stays the same: an empty or missing lookup gives false, and the message posts with the partner role.

The cycle-wins request builds its URL as `BaseUrl + "/rest/v1/rpc/record_cycle_wins"`, while the class already has `RestUrl`, which is probably the same base plus `/rest/v1`. Building it from `RestUrl + "/rpc/record_cycle_wins"` keeps one definition of the REST prefix. Before relying on that, I still need to confirm that `RestUrl` resolves to exactly that string, with no trailing slash, so the final address is identical. Any test should check that URL, the author role chosen for owner versus partner, and device selection when the requested id is absent. The matching cleanups elsewhere (unqualified enum names, replying with `id` directly) are the same kind of tidying.